Several helper methods in the SPDS.NET geometry code cast `Polyline` objects to `Curve` before reading `Area`, `GetDistanceAtParameter` or `GetPointAtDist`. The casts add noise and make the code harder to read. The helpers should call these members directly on the polyline and keep their current behaviour exactly.

The helper that picks the largest polyline reads `Area` through a `((Curve)pline)` cast. It does this for the first element and again on every comparison and reassignment in the loop over `plines`. `GetCircleBy2Points` does the same when it gets the distances at `index1` and `index2` and the midpoint via `GetPointAtDist`. The casts are upcasts. `Polyline` derives from `Curve`, so these members are probably reachable directly and the explicit cast only adds parentheses. I intend to remove the casts and call `pline.Area`, `plines[i].Area`, `pline.GetDistanceAtParameter` and `pline.GetPointAtDist` directly.

One thing needs checking first. If `Polyline` hides any of these members with its own version, dropping the cast would change which one gets called. I expect the members are inherited, so behaviour should stay the same. The "largest area wins with a strict `>`" logic and the three-point `CircularArc3d` construction stay as they are. A test should confirm that the largest-area polyline is still the one chosen, that the first one is kept on ties, and that `GetCircleBy2Points` returns the same circle for a known arc segment.